In the dataset comparison's one-click print, a stray page request breaks a running print. If a second print client asks for a page without having prepared a job of its own, the job that is really running loses its next page, and its own next page request then fails. A cancel also seems to stick for the life of the print layer, so every later job reports as canceled. A request from a client without a valid handle should be refused with an invalid-handle error and leave the running print untouched. A cancel should affect only the job that was running when it arrived.

When a page request arrives, the print state layer builds a result step by step. If `_IsNextPageAvailable` is false, the result becomes a CannotPrintPageException. If `_UserActionsManager.IsCanceled` is set, the result becomes a PrintCanceledException, and the comment there says this is meant to override earlier errors. After that, `_IsNextPageAvailable` is cleared in every case. A request that has already been judged an InvalidHandleException, probably by an earlier handle check in the same method, goes through all of this. It can have its error replaced by a page or cancel error, so the caller never learns its handle was bad. Worse, it clears the next-page flag that belongs to the job that is really running. A second problem is the cancel flag. The `UserActionsManager` is created once in the constructor, and the comment there admits that nothing calls Reset, so one cancel poisons every later job.

I will keep the single flow through the method and make the next-page check, the cancel check and the clearing of `_IsNextPageAvailable` skip a result that is already an InvalidHandleException. Another option is to return early after the handle check. I prefer the guards because the notification and `IsSuccess` handling further down probably still need to run to report the error back to the caller, and I do not want to duplicate that. For the cancel, I will call `_UserActionsManager.Reset()` in the prepare handler next to `_printPage = PrintPage.Yes`, so each new job starts clean. I will also update the constructor comment to say this.

Edge cases: a request with a valid handle must still get the cancel-overrides-everything behaviour. Only the invalid-handle result is exempt, so the existing comment about cancel overriding earlier errors stays true for every other error. A valid request after the stray one must still find its page available.

The test should open the window, run a compare, find the OneClickPrintPort, open the catalog and prepare the root item with one client. Then a second client asks for a page with a null handle, and the test asserts it gets an InvalidHandleException. Then the first client asks for its page with its own handle, and the test asserts that the page prints and no error is reported.